When a table cell is filled with plain text right after a cell filled with a link, the plain text comes out underlined. The builder keeps the link's underline setting, and the plain-text branches never clear it. Plain-text cells should never inherit underline from an earlier link cell. Each cell's formatting should depend only on its own content.

The cell-writing routines move the DocumentBuilder to the target cell and then set the font colour and vertical alignment on every call. The existing comment admits one gap. Underline is set only in the link branch and never reset in the plain-text branch, so once a hyperlink cell has been written, every later plain-text cell keeps Underline from that builder state. The same if/else shape appears in three places. Each has an else branch that handles "<br />" splitting and plain writes, and all three have the gap.

The simplest fix is to set builder.Font.Underline to Underline.None at the top of each else branch. That mirrors how the link branch sets its own underline. Resetting underline once before the if/else would also work, but then the plain-text branch would depend on the reset happening first. An explicit reset keeps each branch self-contained. I also update the comment so it no longer describes the exception. A test should write a link cell and then a plain cell, with and without "<br />", in each of the three routines. It should check that the plain runs have no underline.